Field definitions have no way to say that a field should stay out of sight. Some stored values, such as encrypted ones, should not appear as list columns or on record forms. Definition authors need a per-field switch, read from the definition, that hides such a field in both places.

AlanTanim reads its per-field switches from the definition node. Zorunlu and Liste are parsed through Cevir.Bool over Tanim.Deger, alongside varsayilan, formul, numara and aciklama. There is no switch that keeps a field out of the interface. The record form (KayitFormu) already builds an editor only for entries in t.Alanlar whose Gizli is false, so it relies on this property existing. I'm adding a "gizli" key that is parsed the same way as "liste", exposed as a read-only Gizli property, and defaulting to false when absent, as the other booleans do.

I'm choosing a separate flag rather than reusing Liste, because Liste only governs list columns, and hiding from the form is a different concern. KayitFormu filters with !a.Gizli. The list view and any column pickers probably need the same filter, so they still need a look. A test should pin down that gizli: true yields Gizli, that a missing key yields false, and that a hidden field gets no editor on the form.